When an arc is really a full circle, a position that lies on the circle can be rejected or pushed to an endpoint, because the method runs the start/end angle test. A full circle should accept every point on it unchanged.

The method works out the start, end and point angles with Math.Atan2 and converts them to degrees. It then brings all three into [0, 360) and compares them to decide whether positionOnCircle falls inside the swept range. For a full circle, mStart and mEnd are probably the same point, so stAngle equals endAngle. The range collapses to almost nothing, and nearly every point is judged to be outside the arc.

I'll check IsCircle right after the angles are computed and return positionOnCircle unchanged when it is true. That skips the range logic entirely. Changing the comparison to treat equal start and end angles as a full sweep would also break a true zero-length arc, so the explicit flag is cleaner. A test should take a point on a full circle well away from the start angle and assert it comes back unchanged. Normal arcs should keep their existing results.